The drawing and building-element classes in the `selbeZa` namespace all use the `zenlelix` prefix, for example `zenlelixShape2D`, `zenlelixColor`, `zenlelixRifInfo`, `zenlelixObject` and the per-element classes. The prefix no longer matches the product naming we want. Every type, the type-identifier virtual methods and the related fields should use the `csi` prefix instead, such as `csiShape2D`, `csiColor`, `csiObject` and `csiType()`. Drawing, filtering and element behaviour must not change. Only the names change, so the codebase reads consistently and new code uses the new names.

Right now the 2D shape class is `zenlelixShape2D`. Its nested primitives are `line2D`, `circle2D`, `arc2D`, `text2D`, `mtext2D`, `rect2D`, `pline2D` and the leader class, and they carry `zenlelixColor` fields that default to `zenlelixColor.foreground`. The shape holds two `zenlelixRifInfo` reference frames, `localRif` and `auxRif`. It keeps a list of auxiliary `zenlelixShape2D` blocks and a public `zenlelixObj` back-reference. `checkFilterColor` reads that reference. If it is null, or if `zenlelixObj.zenlelixType()` differs from `cadView.getFilterColorObject()`, the shape falls back to `cadView.getNotFilterColor()`. Otherwise it pulls a property value through `getPropertyValue`. The draw routine sets colours, layers and fills on the `IEdsCADView` using the same colour type.

The need is purely about naming. The prefix runs through the whole project: building elements such as `zenlelixMassettoPendenza`, `zenlelixFaldaTetto` and `zenlelixBacinoIdrografico`, their base classes, and the overridable `zenlelixType()`, `zenlelixParent()` and `zenlelixParentRelation()`. Renaming one file alone would break the build. So I am doing it as one coordinated rename across every file in the namespace, and this file is one piece of it.

I considered keeping the old names and adding new ones next to them, through `using` aliases or thin subclasses. C# aliases are per-file and cannot be exported, and subclassing `zenlelixColor` as `csiColor` would create two distinct types that don't convert into each other in method signatures. Either way the old names would stay in use indefinitely. A straight rename of types, members and locals keeps a single name for each concept. Because everything compiles together, the compiler flags any reference I miss.

The edge cases are about names that live outside the type system. The public field `zenlelixObj` becomes `csiObj`. Anything that reads it by name through reflection, a property grid or serialization would notice, and I still need to check whether any persistence format stores type or member names. The same applies to the element classes: if saved projects record class names rather than the numeric ids returned by `csiType()` (such as 431, 432 and 400), loading old files could break. String literals must stay untouched. These include the hatch value "VUOTO", the colour name "nero" passed in `addPolyline`'s default, and the Italian comments. A careless text replace must not hit literals or partial identifiers. `IEdsCADView` keeps its name.

Beyond this file, every override of `csiType()` has to match the renamed virtual in the base class, or the override stops compiling. `IEdsCADView` and its implementations need their signatures updated wherever they take or return the colour type, for example `setColor`, `getColor`, `setFill`, `addLayer`, `polyline3DStart` and `getNotFilterColor`. Callers that construct `zenlelixShape2D`, call `setPolyline`, `setRectangle`, `setCircle` or `addAuxiliaryBlock`, or read `AuxiliaryBlocks` all need the new names.

A clean build is the main check. Beyond that, tests should confirm that behaviour is identical. `checkFilterColor` should still use the not-filter colour when `csiObj` is null or has a different `csiType()`. Shapes should still default to `csiColor.foreground`. `addPolyline` without a colour should still produce "nero". Drawing a block with auxiliary blocks and plines should emit the same sequence of colour, layer and fill calls on a recording `IEdsCADView`, ending with the fill reset to `csiColor.black`. A round-trip load of an existing project file would show whether stored names were affected.